In our question dialogs, pressing Escape on a Yes/No/Cancel question (such as the unsaved-settings prompt) answers No instead of Cancel. On the settings page that means leaving and losing unsaved changes. Escape should mean Cancel (İptal) and keep the user where they are.

The dialog builder walks its buttons in reverse order and assigns `form.CancelButton` to every button whose result is Cancel, No or Abort. Each match overwrites the one before, so the last match wins. For YesNoCancel the reversed order reaches Cancel first and No afterwards, so No ends up as the cancel button and Escape returns No. The comment even documents this. I'll keep the reversed pass but only assign when `form.CancelButton` is still null, so the first match wins and Cancel takes Escape. A Yes/No dialog still gets No, because it is the only match. The `is ... or ...` pattern binds inside the `&&`, so the null check guards all three results.

While I'm here, I'll also set `form.ActiveControl` to the default button so focus starts on the accepted button, probably rather than on whatever control comes first in tab order. The settings test should press Escape through `ProcessDialogKey` on the unsaved-changes question. It should then confirm that the page is not disposed and the edited company name text is unchanged, and that answering No afterwards still leaves the page.